The RAM figures in the hardware monitor are wrong. With real sensors, the total memory comes out at about half the true size. For example, 8192 MB used and 8192 MB available gives a total of roughly 8 GB instead of 16. In simulation mode the figures are reported in MB while real readings are in GB, so anything that shows or compares memory sees values 1024 times too large. Both sources should report RAM used and total in GB, and the real total should equal used plus available.

When the SmallData sensors are read, a "used" reading is converted to GB by dividing by 1024 and stored in RAMUsed. An "available" reading then computes RAMTotal as (value + data.RAMUsed) / 1024f. That adds a GB figure to an MB figure and divides the sum again, so the used part is almost lost. The total ends up close to just the available memory. The existing comment even says the result is about 8.0 GB rather than 16, so the bug is documented but never fixed.

The simplest fix is to convert only the available value: value / 1024f + data.RAMUsed. I could store the raw MB and convert at the end instead, but that adds state for no gain. The ordering dependency stays. "Used" must still arrive before "available", otherwise RAMUsed is zero or stale and the total is too low. I'll keep that caveat in the comment and correct its worked example to 16 GB.

The simulated path sets RAMTotal to 16384 and RAMUsed around 4096 ± 2048 plus noise, all in MB. I'll rescale to 16 GB total and 4 + sin·2 + random GB used. RAMUsagePercent is a ratio, so it is unchanged. Tests should pin the simulated snapshot to a RAMTotal of exactly 16 and a RAMUsed between 2 and 7. They should also pin attached "used" and "available" sensors in MB to a summed GB total. Any UI that labels or divides these values probably needs a look for leftover MB assumptions.